In HighlightScript, the constant that turns the outline settings into shader values is called CONCTANT_NUMBER. The name is misspelled and says nothing about its job, which is to hold min_value and max_value in thousandths, so that 5 becomes an _Outline of 0.005. Anyone reading the pulse math or the material setup has to look back at the declaration to understand the division. The wanted result is a clear, correctly spelled name for this scale factor. Highlight behaviour must stay exactly as it is.

The script divides by one private const float, value 1000, in three places. Two are in the material setup paths, where the initial _Outline is set to min_value over the constant. The third is the per-frame pulse, where Mathf.PingPong runs over (max_value - min_value) divided by the constant and then adds min_value divided by it. The documentation comment already says outline values are kept in thousandths. Only the identifier hides that. "CONCTANT_NUMBER" is a misspelling of "constant" and names what the thing is rather than what it is for.

My fix is to rename it to OUTLINE_DIVIDER and keep the value at 1000 with the same float type. I could instead inline 1000f at each use, but that spreads one unit convention across three expressions and invites drift. I could also pre-scale min_value and max_value where they are set, but that changes what the fields mean to whoever configures them. A named divider keeps the thousandths convention in one place, right under the comment that explains it.

The constant is private, so no other file can refer to it, and no serialized data or inspector field depends on its name. All three uses have to change together, or the file will not compile. The arithmetic must stay identical so that defaults of 5..9 still pulse between 0.005 and 0.009 before the lossyScale multiply. A quick check that the first _Outline value and the PingPong range match the current numbers is enough. I am also renaming a vague local in the bullet lookup elsewhere in the same pass, attr to bullettype. It is likewise name-only.